Drilling a part from a hardware or drilling part does not work end to end today. The general path that should turn each drilling shape under the drilling part into a hole in the part, and the small placement helpers around it, are missing; only the special SollaTra variant is there. Running a drill elaboration on the whole scene, an assembly or a single part, or applying drill holes directly, should create one hole per drilling shape that reaches the part. Each hole should be named after its drill, tagged back to the drilling part, counted in the job's hole total, and left suppressed until the job unsuppresses them.

This class converts between the tree-shape world and the API element world in one direction only: XFormTShapeToIZElement goes from a tree shape to an IZElement. Matrix helpers exist as well: GetGlobalMatrixOfElement works on an element, and GetICMtrxTransformToParent gives a shape's placement in its parent. Hole creation exists only as SollaTraApplyHolesToElement. The job code that walks drilling shapes and unsuppresses m_cHoleShapes probably expects a general hole-applying routine and a few shape-level matrix helpers with their own names. Without them the drill paths cannot produce holes.

I will add the missing pieces as thin wrappers over what is already here rather than write new matrix code. The reverse conversion looks the element up by Id with findTShapeInScene over the page's child shapes. The global matrix of a tree shape goes through XFormTShapeToIZElement and then GetGlobalMatrixOfElement. The anchor matrix is simply GetICMtrxTransformToParent. Keeping one implementation of each transform means the new callers and the existing ones cannot drift apart.

For the hole routine, I collect the drilling shapes under the drilling part with getArrayOfDrillingTShapes. For each one, I call AddSubtractFeature on the part with the position from setDrillPositionNew. The new hole is suppressed at once and named "hole_" plus the drill's name. It also gets a variable component written: the drill's triName with "Hole" appended, the drilling part's tsid in triNumber index 0, and m_strIDDrilling in triName index 111. That way the removal code and isShapeAnHoleDrill can recognise it later and tie it to its source. Every hole goes into m_cHoleShapes and bumps m_lCntHoles, and the routine returns its own count. Leaving the holes suppressed and letting the callers unsuppress the whole collection avoids rebuilding the part once per hole.

On edge cases: when bApply is False the routine returns 0 and touches nothing. When EvaluateOverlapping is on and IsThereInterference says a drill does not reach the part, that drill is skipped. When it is off, every drill gets a hole, and the later no-face check is relied on to remove holes that miss the part. Reading Item(1) of the variable components assumes both the drill and the new hole carry one. That holds for drills by their definition, but I still need to check that AddSubtractFeature's result always has a variable component.

A test should run the drill entry points on a small scene: the whole page, one assembly, and a single part. It should check that each drilling shape reaching the part yields exactly one hole whose name starts with "hole_". It should check that NumHoles matches the holes printed, and that hole positions in global millimetres match the drills. It should also confirm that removing holes, whether all of them or only those created by one drilling part, finds them through their tags.